Each transaction screen names the areas of its layout with its own ad-hoc FTabs members. On this screen they are AdditionalTab, SummaryTab, OutputTab and ProductsListTab. Other screens use their own names, such as Others, Tab3, CarsT or EInvoice. The same kind of area therefore gets a different label on every screen, which makes the screens hard to compare and easy to get wrong. The screens should use one consistent, position-based set of names for header groups and for the body grid, without changing the screen's layout or behaviour.

This screen builds three header groups and one product grid. The Jobcard Details group is addressed by FTabs.AdditionalTab, Summary by FTabs.SummaryTab, and Party by FTabs.OutputTab. The products BFD uses FTabs.ProductsListTab. Its Delete context-menu item copies bfdProd.address, so it follows whatever the grid is named. The string from ToString() is passed to every column's colData and is probably what helpers such as GetBFD and HeaderClearProcessByAddress match on. The names describe nothing consistent across screens, and the enum has grown several members per screen.

I'm switching to ordinal names: the header groups in build order become H0, H1 and H2, and the primary grid becomes Body. Body2 is available for a second grid, as another screen needs. The alternative of keeping descriptive names but sharing them would still fight over what "Additional" or "Products" mean on each screen. Position-based names avoid that. Because the columns already take hfd*.address and the menu item takes bfdProd.address, only the four assignments on this screen need to change.

The risk is in lookups. Any code that still asks for this screen's old names, whether through GetBFD, a clear-by-address call or focus handling, would stop finding the group or grid. I probably need to search the code that handles this screen for the old member names and update each one to H0, H1, H2 or Body. Related screens are changing in the same way. Whether the old enum members can be removed still needs a look. A test should open the screen and confirm that the three header groups and the products grid render with their columns. It should also confirm that Delete on the grid still acts on the products grid and that GetBFD with Body returns that grid.